The conditioned dynamic value rule's validation code is hard to follow because its locals have terse, cryptic names: `sdvi` and `dvi` for the paired source and target entries, and `tt` for the target's wrong leaf. A reader has to reconstruct which value comes from the source and which from the target before the equal/not-equal checks make sense. The sibling value dependency rules have the same problem. I'd like these names to say what they hold, and to be consistent across these rules, without changing what any rule reports.

The method pulls conditioned values for the source and the target. It walks the source entries and finds the target entry with the same Id. For `DynamicValueConflict` it records the target when the two values are equal; for `DynamicValueDependency` it records the target when they differ. Each recorded entry then becomes a `ValidityItem`. Its message arguments are the wrong target value, the target leaf description and the source value looked up again by Id. The logic is fine to read once you know the roles. But `sdvi` and `dvi` differ by one letter, which makes it easy to swap source and target when reading `dvi.Value == sdvi.Value` or the constructor call that copies Id, value and XPath. `tt` says nothing at all.

I'll call them `sourceInfo`, `targetInfo` and `wrongLeaf`. That matches the names I'm using in the related rules: `info` for a result entry, `vi` for the `ValidityItem`, `wrongLeaf` for `GetWrongLeaf(_target)`, and descriptive names in the master/slave rule such as `slaveValues`, `masterValues`, `slaveValueNode` and `masterValueNode`. In the other dynamic value rule, `vi` currently names the result entry and `vui` the `ValidityItem`. I'll swap those so `vi` always means the `ValidityItem` in every rule. Here `info` and `vi` already follow that pattern, so they stay. The comment about the null target must be reworded to name `targetInfo`, so it still describes the code it sits next to.

This is strictly a rename. The lookup, the comparisons, the argument order and the properties set on the `ValidityItem` stay the same. The missing-Id case still dereferences a null `targetInfo`, exactly as the comment says. Changing that is a behaviour change, so it belongs in its own piece of work, not mixed into a naming cleanup.

No new tests are strictly needed, but the existing ones must pass unchanged. Useful coverage would check four things. A conflict rule with equal values reports the target's Id, value and XPath. A dependency rule with differing values does the same. Matching pairs report nothing for dependency. The message arguments come in the order target value, leaf description, source value. Those checks would catch any accidental source/target swap introduced during the rename.